The daily and weekly reward timers in the main menu do their time math with bare tick numbers and a misspelled variable, so the code is hard to read and easy to break. Please make this timing code clearer and easier to maintain, without changing when rewards unlock or how the countdown displays.

Right now the daily reward code takes the ticks since LastReward and divides by a literal 10000 to get milliseconds. It stores the result in a variable with a doubled "d" in its name, millisecondsPassedd. The weekly check divides by a literal 864000000000 to get whole days. Both numbers are correct, but a reader has to stop and work out what they mean. I'll swap them for TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerDay, which state the unit and have the same values, and fix the variable name everywhere it is used, including the 86400000 unlock check.

Those TimeSpan fields are long constants, so dividing a ulong by them should still compile. TimeSpan is referenced without a namespace while DateTime is written as System.DateTime, so the file's using directives still need a look. The explicit float casts can go, because ulong converts to float implicitly in both the remaining-time and remainingDays expressions. A test should pin that nothing changes at the boundaries: the daily button becomes interactable at 86400000 ms, and remainingDays reaches 0 after eight days.